The color quality factory no longer builds against the reworked domain and integration APIs it uses. Deep cloning, adding or replacing a job sequence, and creating measurements from a classic standard all have different signatures now. The illuminant on the incoming measurement parameters is also no longer the enum that the standard illuminant lookup expects. The factory should compile again and behave exactly as before: template settings are still cloned independently, the artificial sequence still ends up as the only sequence, and illuminant lookups resolve the same way. The rest of the codebase is being moved to the new APIs at the same time.

The factory calls four things whose shapes have changed. When it creates a job from a template, it calls `template.Settings.DeepClone()` and passes the result to `SetSettings`. When it builds the artificial sequence, it calls `colorQuality.AddOrReplaceNewSequence(colorQualityRepository, artificialJobSequence)`. For the target measurement it calls `jobMeasurementFactory.CreateFromClassicStandardWithLimits(...)` with five arguments. For the substrate it passes `measurementParameters.Illuminant` straight into `StdIlluminant.TryGetFromEnum`, both when it creates the job condition and when it computes `LabChFromSpectrum`. Sibling code is being changed in the same way. The target factory now passes a trailing null to `CopyJobMeasurements` and calls `DeepClone<JobTargetImage>()`, and `JobTypeEnum.None` becomes `Undefined`. So this file has to follow the same API update.

I want the smallest edits that keep behaviour the same, not a redesign. `DeepClone` now seems to need an explicit type argument, so I write `DeepClone<JobSettings>()`. The comment that edits on the new job must not reach the template's settings still has to hold. `AddOrReplaceNewSequence` takes a third argument, and `CreateFromClassicStandardWithLimits` takes two more. I pass null to each, as the sibling factory does with its new parameters. My guess is that null means "no extra data" and gives the old result. I still need to check what each new parameter controls and whether null is really accepted there, or whether it throws or changes the result. The illuminant is now probably an integration-side type, so I convert it with `ToStdIlluminantEnum()` before the lookup. I could instead change the lookup to accept the new type, but it is shared code, and converting at this point keeps the change local.

For edge cases: the artificial sequence must still replace an existing one, leaving a single sequence when the factory is called on a job that already has one. The null check for `TemplateData` after cloning still applies. The illuminant conversion has to cover every value the parameters can carry. A value with no matching `StdIlluminant` should behave as `TryGetFromEnum` did before, and it must not start throwing. Observer handling stays as `StdObserver.FromInt((int)...)`.

Tests should check four things. A job created from a template gets settings that are independent of the template's. Building the artificial sequence twice leaves exactly one sequence. A classic standard with limits still produces a target measurement, with no "No measurement found." exception. Each illuminant value maps to the same `StdIlluminant` in both the job condition and the Lab/LCh calculation.